When an assembly is created with a workshop drawing configuration whose sheet names a title block that the project doesn't have, the sheet is still made and nothing is reported. The assembly error report should list a sheet issue saying "Title block '<name>' was not found in current project." so the user knows the sheet lacks its intended title block and can load it. This also needs a test, including one for framed floor assemblies, without breaking the existing assembly tests that expect no report.

In AssemblyViewCreator, after a sheet is created and numbered, a sheet issue is logged through AssemblyErrorLoger.Log only if the item has a non-blank TitleBlockName and `tid == null`. The title block id is probably looked up with something that returns ElementId.InvalidElementId when no match exists, not null. ElementId is a class, so comparing it with null compiles but is never true on a failed lookup, and the report entry never appears. The fix is to compare against ElementId.InvalidElementId. I could instead make the lookup return null, but that changes a contract other callers probably rely on. Checking the sentinel at the one place that misreads it is the smaller change. A null item or a blank title block name still skips the check, as it does now.

Once the entry is logged, the report window opens at the end of cCreateAssembly. That window is WPF, and under Mono it fails to load with a TypeLoadException naming PresentationFramework. The test can use that. It asserts, with ThrowsAny, that running the command throws such an exception with PresentationFramework in the message, and then reads AssemblyErrorLoger.LogItems for the exact message about 'A0 Frames'. It sets up the floor by framing joists, gives it a mark (ALL_MODEL_MARK "F1"), which the sheet probably needs for its number or name, and serializes a DefaultWorkShopmanager named "Frames". That configuration has a single AssemblyViewSheetConfigItem of type CreateSheet whose title block the project lacks.

The same behaviour puts the existing happy-path tests at risk. Any report item makes the window open, and members without a weight probably produce their own report item. So in the framed floor test every FamilyInstance and the floor's two parts (not the other floor's part) get a "Framing Member Mass" double parameter of 1.0, and the studs in CreateAssemblyTests get the same. Their runs then stay clean, and those tests keep checking assembly membership and the stored configuration name rather than hitting the WPF failure. The new test also needs the usings for the error report form namespace and the namespace that holds the config types.

The test should pin down both halves: the command actually tries to show the report, and the logged item carries the exact title block name and message. A refactor that drops the log entry or swallows the report would then fail it.